The splash/about form refers to its embedded splash control through opaque names: the control type `ElvaLin_g510`, its setup method `_g511` and a height property `_g512`. Nobody reading `SplashForm` can tell what these do. They should carry descriptive names, so the form's startup and about-box logic is readable and easier to maintain. Behaviour must not change.

Right now `SplashForm` declares `ctlSplash1` as `ElvaLin_g510` and creates it in `InitializeComponent`. The constructor calls `_g511(this, isAbout, programName)` on it. In the non-about path the form hides the control box, shrinks its own height by `_g512`, then shows and forces a paint. From that use, `_g512` is the height cut from the bottom of the splash while loading, and the lower part is probably the OK button area. So I'm renaming the type to `ctlSplash`, the method to `Initialize`, and the property to `OkButtonHeight`. `ctlSplash` matches the existing `ctlSplash1` field, which follows designer naming.

This is a pure rename. The control class and its members have to be renamed in their own file too. Any other callers, and designer or resource references to the old type name, still need a search so the project builds. I'm not changing logic, so the only thing worth testing is that the splash still shows shrunk at startup and the about box still shows at full height with its button.